The protected raise_ methods that fire the comms events (live data, state change, net search, parameter upload and download, single-parameter upload and download, network status, register data, read text) have parameters named value0 and value1. They copy the delegate into a local called value and test it with a (object) cast. For anyone overriding these virtual methods or reading them, the names say nothing about which argument is the sender and which is the event data. Please give them conventional, meaningful names and plain null checks, consistent across the protocol classes. Behaviour, signatures' types and the locking must not change.

Every raise_ method in this class follows the same pattern. It declares a local delegate of the right handler type initialised to null, takes lock (this), copies the event field into the local, leaves the lock, and then calls the local with the two arguments if it is non-null. The comment on raise_LiveDataEvent explains why: the copy means a handler removed at the same moment cannot become null between the check and the call. The logic is sound. The naming is the problem. The parameters are value0 and value1, and the local is called value. Inside a class that also has property setters, value is a loaded word, and the null test is written as (object)value != null, which looks odd to anyone who doesn't know why it is there.

These methods are protected virtual, so subclasses may override them, and the parameter names show up in IntelliSense and in overrides. Standard .NET event convention is sender and e, and the delegate types being raised (LiveDataHandler, StateChangeHandler and the rest) take an object followed by an EventArgs-derived type, so those names fit exactly. I'll rename the local to handler, which says what it holds.

For the null check, a plain handler != null is enough. The (object) cast only matters when an == operator overload could intercept the comparison. For delegate-typed operands comparing against null, the plain form is the idiomatic spelling and checks for a null reference, so I don't expect behaviour to change. I could go further and use handler?.Invoke(sender, e), or drop the lock and rely on the local copy alone, as some of the other protocol classes do. I'm deliberately not doing either here. Removing lock (this) changes the memory-visibility and synchronisation behaviour this class has committed to, and the comment documents that choice. A pure rename should be reviewable at a glance. The null-conditional form would also depend on the language version the project targets, which I'd want to check first.

A rename of C# parameters is source-compatible for positional callers and overrides. Overrides don't have to match base parameter names, but the compiler may warn, and callers that use named arguments such as value0: would break. I should grep the solution for overrides of these raise_ methods and for named-argument calls before settling on it. The same cleanup is going into the sibling protocol classes: the ZenleDor ASCII one, the Modbus one and the shared WMComms base. Those get the same sender and e names, with handler as the local and plain null checks, so overridden signatures line up everywhere. The ZenleDor ASCII raise_ methods and the WMComms base ones also merge the declaration and assignment of the local. The Modbus class already uses handler and a plain null check, so only its parameters change. In this class I'm keeping the separate null initialisation, because the assignment has to happen inside the lock.

The edge cases are the ones the existing code already handles: no subscribers, meaning a null field, where nothing is invoked, and multicast delegates, where every subscriber is still called in order through the single invocation. Neither path changes.

A test should subscribe a handler to each event, trigger the matching raise_ method through a small test subclass, and assert that the handler receives the same sender and args instances. It should also raise with no subscribers and assert that no exception is thrown. Beyond that, a clean compile of all the protocol classes and their subclasses is the main check.